The AtomPub settings dialog opened from the preferences' ckAtomPub checkbox only asks for the record identifier field. There is no place to enter the collection URL, user name or password that publishing needs. The dialog should capture and save all of them, and the checkbox should stay on across reopenings until the user clears it.

Right now frmAtomPubSettings loads and saves only settings/atompub_controlfield, defaulting to "001". Publishing probably also needs the collection URL and credentials, so I'm adding three label and textbox pairs to the dialog: txtUrl, txtUser and txtPassword. They load from and save to atompub_url, atompub_username and atompub_password with an empty default. Keeping them in this one dialog avoids scattering AtomPub settings across the preferences form. I trim the URL but keep the user name and password exactly as typed, since spaces in them may be intentional. The loader reuses one ref string for every GetSettings call, so each read should set it, falling back to the "" default when the key is missing. I still need to check that GetSettings does this.

The test should walk the real flow. Open preferences, go to the editor page, and click ckAtomPub so the dialog appears. Fill in txtUrl, press cmdOK, then Apply. Assert that atompub_url holds the typed value. Reopen the form and expect the checkbox to be checked. Uncheck it, apply, and expect it to stay unchecked on the next open. How the preferences form decides ckAtomPub's state still needs a look to be sure the round trip holds.